The PPO trading system's enum-valued parameters (the fast, slow and signal MA price and type inputs) are declared with a parameter type meant for data series, not for enum choices. They should be declared so the platform handles them as selectable enum values, in line with how the other indicators and trading systems are being brought into agreement. Otherwise the settings may not present or load correctly.

In this PPO trading system, five properties hold enum values. FmaPrice and SmaPrice are DataSeriesType. FmaType, SmaType and SigMaType are MovingAverageType. All five are tagged with ParameterType.DataSeries, even though none of them is a data series. The attribute should describe what kind of value the property holds, and here that is an enumeration. The same mismatch shows up across the codebase. Other indicators and systems are moving their DataSeriesType, MovingAverageType, SignalMethod and YesNo parameters to ParameterType.Enumeration. One of them also replaces a dedicated ParameterType.MovingAverageType tag with Enumeration, so a single category for all enums is the intended model, not a separate tag per enum.

For this file, the fix is to change only the ParameterType argument on those five attributes. The display names and DefaultValue entries stay as they are. The integer period parameters fall outside the lines I'm touching, but I should still check that their ParameterType uses the Integer form the other files are adopting. Remaining files that still use ParameterType.DataSeries for enum properties need the same change. A good test reflects over this class's Parameter attributes and asserts that every property of an enum type reports Enumeration while keeping its original default, so that the PPO settings still show up with Close and Exponential preselected.